Generating an RDL report breaks when the report text or SQL contains XML-special characters. A query like "WHERE Balance < @MinBalance", or a description such as "Sales & returns", produces a file that is not well-formed XML and cannot be loaded or published. Queries, prompts, default values, valid-value labels, the report name, description and author should all come out in the RDL exactly as typed. Logins whose user name or password contains characters like ";" or "=" should work. Connections opened to read schemas or to check a server should be released afterwards. Template blocks shorter than five characters should not crash generation.

Today the RDL is built by appending raw strings to ResultSyntax. The report name, description and author, the main _SQLQuery, each parameter's ValueQuery and DefQuery, the Prompt, the non-query default value, and the entries of the valid-values lists all go straight between XML tags. One "<" in a WHERE clause or one "&" in a description makes the whole document malformed. The values belong in element text, so each one needs "<", ">", "&" and the quote characters turned into entities. SecurityElement.Escape does exactly that and returns a string, so it fits into the existing Append calls and string concatenations. None of the inputs are null here. The DataRow values pass through ToString(), and the split pieces in s1 and s2 are strings. That matters because Escape passes null through.

I could build the document with XmlWriter or XmlDocument instead. That would mean rewriting the template-block machinery, which splices literal markup fragments such as "<DataSetName>RecordsDataSet</DataSetName>" around the user values. Escaping at the points where user text enters keeps the structure as it is.

The connection strings have a related problem. They are made by joining "Server=", "User ID=" and "Password=" with the raw values, so a password containing ";" or "=" is cut short or read as another keyword. SqlConnectionStringBuilder quotes values properly. For the schema lookup and the server check I set DataSource, InitialCatalog where it applies, IntegratedSecurity = false, UserID and Password. In the test-connection path, dscon is also kept as the dsn string. I seed the builder from dscon and set only UserID and Password, which leaves the Server, Database and Trusted_Connection parts as they are and leaves dsn unchanged.

Both the schema-reading method and the server-validation method create a SqlConnection and never close it. Its lifetime then depends on finalization, and repeated validation can tie up pooled connections. I call SQLConn.Close() just before each return, after the try/catch. Close is harmless on a connection that never opened, such as after a failed Open that the catch swallowed. A using block would be tidier, but the existing structure shares SQLReader and SQLConn across the try and the later schema read, so an explicit Close is the smaller step.

The template loop tests s.Substring(0, 5) == "ifdef" and then reads s.Substring(6). A block shorter than five characters throws. A block that is exactly "ifdef", or one that starts "ifdefX", passes the test and then throws or reads garbage at Substring(6). Checking StartsWith("ifdef ") covers the trailing space that Substring(6) assumes and rules out short blocks. Such blocks then fall through to the non-ifdef branch.

The other files in this work handle their own issues: closing the WSDL response, setting bOK only when the prompt is non-blank, disposing the parameter dialog, and reporting failed credential storage. This file needs nothing from them. A test should generate an RDL with a query containing "<", a parameter value query containing "<>" and "&", a prompt "Min & max", and a description "Sales & returns". It should load the result with XmlDocument and assert that every CommandText, the ReportParameter Prompt and the Report Description read back exactly as entered. It would also be worth checking that a connection with a ";" in the password is accepted.